The test suite checks comma-decimal cultures in a separate test that only launches a round and looks at the first beat marker's time. The full play-through test, which drives a launched round with typed input to its results, still runs under the machine's own culture. That means a culture bug anywhere later in the round would not be caught. I want the whole round played through under a comma-decimal culture, so that dot decimals in the content keep their values from launch to results.

Right now there are two tests. LaunchedRoundIsPlayedWithTypedInputToItsResults launches, checks the moments, plays through and asserts the results and score health. It runs under whatever CurrentCulture the machine has. BeatMarkersKeepTheirDecimalsUnderACommaCulture switches CurrentCulture to de-DE, launches, asserts that Moments()[0].time equals 2.5 plus model.lipSync to three places, and restores the culture in a finally block. So the comma culture only guards parsing of the first marker. Any culture-sensitive parsing or formatting that happens later in the round goes unchecked. On a developer machine with a dot-decimal culture the full test never exercises it at all.

I'll fold the culture check into the full test and drop the separate one. The test body moves into a private PlayLaunchedRound method. The fact method saves the culture, sets de-DE, calls that method, and restores the culture in finally, so later tests aren't affected even if an assertion throws. The 2.5 + lipSync assertion goes in right after the BeatCount check, before the id sequence checks, and a comment explains why de-DE is set. I could have left the fast targeted test alongside, but it would then be fully covered by the bigger one. Running every later assertion in the full test, through to the results, under a comma culture is what pins the behaviour down.